On the Junction8 puzzle level, the win check ignores the last switch in the row. A player can leave that switch untouched and still win. Every switch, the last one included, must count, so that the level can only be won by actually turning them all green.

Junction8's CheckWinningCondition loops while i is below switches.transform.childCount-1. The comment there even says the last child is never checked. It is an off-by-one: the final switch, the one three tiles off the row's end, never has its material slot 4 compared with green, so a run that turns the others green passes. The fix is to bound the loop by childCount itself. I am not adding a special case for the last child, because the same per-switch check already applies to it. The level description in PuzzleLevels says the last one is not counted, and it has to be reworded to describe where that switch really stands.

The test should be a solution that gets very close. I take the level's intended program and cut the repeat count so the loop runs one round short. The test first asserts that the first three switches are green and the rest are not. That proves the near-miss really leaves only the last switch undone. It then asserts that the winning pop-up stays inactive after Finish, and that no errors were logged.